The tab-order window's manual ordering sometimes never finishes. After picking a starting field and clicking the rest in order, the list should re-sort and auto-reorder should come back once the last field has been clicked. Today that only works when the starting field's tab index happens to equal its position plus one. It should finish after the right number of clicks wherever numbering starts. Also, closing the window mid-ordering leaves fields swallowing clicks, so they can no longer be selected or dragged. Right-clicking the title bar should not try to drag the window.

When manual ordering starts, the code finds the selected field's position in infosCollection as index, seeds manualOrder_currentTabIndex from firstItemInfo.Index, and walks the fields from index to the end. Each click assigns the counter and advances it. Completion is tested against formItems.Count() + 1. That assumes tab indices are 1-based and match positions exactly. If the selected field's Index differs from index + 1, the counter never equals that value, so ReorderCollection and EnableAutoReorder are never called. I'll compute the end once, at start time, as the starting tab index plus the number of fields still to click, formItems.Count() - index, and store it in a field. The click handler then compares against that field. With five fields starting at the third with index 3, this gives 6, the same as before, so the normal case doesn't change. I'll update the comment to describe the end index rather than the count.

The Closing handler already detaches SelectionChanged and resets each field's display, selection and manual-order lock. It does not detach Item_MouseDown from PreviewMouseDown. That handler sets e.Handled, so a field left subscribed after the window closes keeps eating clicks, which stops selecting and dragging. The subscription is probably made in the manual-order start loop, and that still needs a check. Unsubscribing a handler that was never attached is harmless, so detaching unconditionally for every item is fine. I'll extend the comment to mention the pending clicks.

Separately, TitleBarBorder_MouseDown calls DragMove for any button. DragMove expects the left button to be down, so I'll call it only when ChangedButton is Left.

Tests should check three things. Completion fires after the right number of clicks when the starting Index does not equal position plus one. The five-field example still ends at 6. After closing mid-ordering, clicks on fields are no longer marked handled.